In CMake files, a run of three or more consecutive `#` comment lines at the very end of a file never gets a fold. The same block folds normally when code follows it. Trailing comment blocks, such as license footers or notes, should be collapsible like any other comment run.

The parser walks the tokens from m_Impl.Parse. Each run of ShellComment tokens is tracked with startOfCommentBlock, endOfComment and the counter lastLinetWithLineComment. The run becomes a fold only when a non-comment token ends it. If the file ends while a run is still open, nothing closes it, so its range is dropped. That is why trailing comment blocks never fold.

The simplest fix is to flush the pending run once the token loop finishes. I apply the same threshold of at least 3 and add the same kind of ErrorItem with the "# ..." collapsed text. I also check that outlining is not null, as elsewhere. I want to confirm that a run already closed by a non-comment token resets the counter. Otherwise the run could be emitted twice, and I'll check that reset path. Tests should cover a file ending in 3 comments (one fold), one ending in 2 (no fold), and a closed run followed by code (exactly one fold).